Several WPF multi-value converters that turn raw bytes into list items break when a binding delivers null or an unexpected type. A null label/format value or a non-bool endianness or sign flag should simply produce an empty list. Instead it currently falls through to later code or an invalid cast. The views should stay quiet and stable while bindings settle.

In LinesToItemsConverter and BitsToItemsConverter, Convert first checks value[3] only against DependencyProperty.UnsetValue. The code that follows is probably a cast to string inside the try, with a catch that returns null. A null value[3] passes the UnsetValue test, though, and may not be rejected by that cast. It is better to reject it up front alongside UnsetValue, and I'll update the comment to say so. Later, `value[0] is byte[] data` guards only the data. Then value[1] and value[2] are hard-cast to bool outside the try. An UnsetValue there throws InvalidCastException and a null throws NullReferenceException from a converter, which WPF doesn't handle gracefully.

I'm folding type tests for value[1] and value[2] into the existing pattern match rather than wrapping the casts in another try. That keeps the byte[] binding and avoids exception-driven control flow. BitItemsConverter and TextLinesConverter have the same shape and get the matching guards. TextLinesConverter's check of `value` itself for null was never meaningful at that point. Tests should cover a null or UnsetValue in each of slots 1–3 and a non-byte[] slot 0, with null returned every time, plus a valid input still producing items.